The order list screen calls the server through full addresses written straight into the code for loading orders, cancelling an order and confirming receipt. Other screens do the same, and some of them point at a different host. So the app cannot be moved to another server or environment without editing every screen, and screens can quietly talk to different backends. All order list requests should use the app's one shared server address, so that it can be changed in a single place.

Right now the order list view model builds three absolute addresses by hand. The paged search posts an OrderQuery to the order endpoint, the cancel action calls Delete with the order id, and confirm-receipt calls ConfirmReceipt with the order id. Each one repeats the same scheme, host, port and "WelviDor" path prefix. The order detail, address, notification and banner view models have the same hardcoding, and some of them use a different host. That mix is the real problem: there is no single place where the backend is defined. I'll replace the hardcoded prefix with the shared apiUrl value that the view models can reach, and keep only the relative part, such as "/Order/Delete?id=…". apiUrl probably lives on the base view model. I still need to check where it is defined and whether it is filled in from configuration, and I'm adding the Xamarin.Forms using here as the other view models do.

I'm keeping the existing call style: ApiPostAsync with a callback for the list, awaited ApiGetAsync for the actions, and the same "401" handling. Only the address changes. One edge case is the join itself. The base must already include the "WelviDor" segment and must not end in a slash, or the paths will break or double up. A test should check that the list, cancel and confirm-receipt requests go to apiUrl followed by the expected path and order id.